In the Symbols and Labels dialog, loading a symbol set (for example switching to the no-halo version) clears the running label-size total, even though a set only replaces the layer renderers and leaves the labels as they were. If the labels were enlarged first and then a set is chosen, Reset Label no longer returns them to their first size. The dialog should keep the label adjustment across a set so that Reset Label always restores the labels' original size.

At present, after the loop that calls LoadLayerSymbols for each layer's current and history layers, the form resets all three running totals: MarkerMultiplier, LineMultiplier and LabelMultiplier. For markers and lines that is correct, because the set reloads renderers whose sizes are the lyr file's own. The labels are not part of the set, though. They keep whatever size the user gave them, and the form loses track of it. A later Reset Label then undoes a factor of 1.0 and leaves the labels enlarged.

The fix is to stop clearing LabelMultiplier when a set loads and to leave the marker and line resets in place. I'll also update the summary on _labelMultiplier to say that a set leaves it alone, since "used the same way as the marker total" is no longer quite true. Another option is to reset the label symbols themselves whenever a set loads. That would throw away a size the user chose on purpose and gain nothing, because the set has no label sizes to restore.

I'll extend the existing test on the Firepoint layer. It reads the first label class's symbol size through AnnotationProperties.QueryItem(0, ...) before the dialog opens. In the dialog it presses cmdIncreaseMarker and cmdIncreaseLabel, loads the no-halo set, then presses cmdResetMarker and cmdResetLabel. After that it asserts that the label size equals the starting value to 6 decimal places. The existing marker assertions stay as they are: the renderer sizes of 10 and 8 and the "Marker Size: 100%" caption.